When refreshing the file audit stats fails partway, the loading panel stays on screen and the three buttons stay disabled until the options section is reopened. After a failed refresh the UI should return to its normal, usable state and still show the error.

The background worker's DoWork handler runs a series of steps: assigning ArchiveConnections, SaveConfig, and SaveProperties. Only after all of them succeed does it call Invoke(new Action(UpdateRefreshingStats)), which I understand puts the loading panel and buttons back in order. If any step throws, that call never runs. backGroundRefreshStats_RunWorkerCompleted then sets _refreshing to false and calls DisplayException, but nothing restores the UI. The existing comment even describes this stuck state.

The fix is to call UpdateRefreshingStats in the completion handler's error branch, before the exception is displayed. RunWorkerCompleted probably already runs on the UI thread, so no Invoke is needed there. Since _refreshing is already false at that point, UpdateRefreshingStats should see the idle state. I still need to check that it reads _refreshing and does not assume the refresh succeeded. I keep the success path untouched so UpdateRefreshingStats is not called twice. I'll also rewrite the comment to match the new behaviour. A test should make a step throw and check that the panel is hidden, the buttons are enabled, and the error is still shown.